The factory comparison settings can't say which aggregate unit to search. They also can't hold their own app values when the comparison sits in a dashboard app. Labels always show the place grouping, even when the graph groups by date, so date-based graphs get misleading labels.

Today the comparison config carries a SortType, a PowerOnOnly flag and the groupings, but no aggregate unit. The label grouping is probably taken straight from GroupType, so an operating-ratio graph that groups by Month, Day or DayHour gets place labels. I'm adding an AggregateType property using the enum from GalleVio.AzureDb, matching the plugin config, whose AggregateType changes from string to the enum in this same pass. I'm also adding a get-only AppValues initialised to a new AppValuesConfig. A dashboard app can then keep its own values, while the standalone screen still uses the application's.

For labels I'm adding a computed DisplayGroupType. It returns GraphGroupType when IsOperatingRatioType() is true, and otherwise GroupType. Computing it keeps one source of truth and avoids a stored field that could drift. Callers that build labels from GroupType still need a look so they switch to DisplayGroupType. A test should check that Month, Day and DayHour graph groupings return the graph grouping, and that any other graph grouping falls back to GroupType.